Settings controls placed between the first and last position sometimes vanish or show up in the wrong place. This happens when some controls with lower Ids are not shown. Such controls should still appear in their creation order. Saving settings should also work when no settings entry is selected, or when the entry has no sub-entries, instead of failing on a missing object.

For a middle control, the insert code uses settingsControl.Id directly as the index into _settingsControls. Ids come from controlCount in creation order, so the index is correct only when every lower-Id control is present. If some are missing, the index points too far down. If the Id is past Count, Insert throws, the catch drops the control, and it disappears. The fix is to insert the control before the first shown control whose Id is greater, found with First and then IndexOf. This keeps creation order no matter which controls are absent. It relies on the branch only handling controls that are neither first nor last, so a higher-Id control probably exists. I still need to confirm that, because First throws when nothing matches.

In the save path, SettingsEntry.SubEntries and SettingsEntry.ServiceType are dereferenced without a null check. I'll add null-conditional access to both. If ServiceType passes, SettingsEntry is non-null, so the SettingsEntry access in the service activation after it is fine. Tests should cover insertion with gaps in the Ids, and saving with a null SettingsEntry.